Tapping a reward icon on the pre-start level panel (or on the victory screen) should open the item info popup for that item, but in the scenes we build at boot it does not work. The popup's data is never loaded, the reward cells do not know which item they stand for, and the popup itself is not set up in either the lobby or the gameplay UI. The icon needs to show the right title, text and picture. For gear, the popup needs its buy and video options: buying for diamonds, refusing when there are too few, and a video that grants gear. Without this the feature cannot be exercised or tested.

Right now the boot code loads several reward configs onto the game manager but not the popup info config, so `gm.dataPopupInfo` stays empty. The pre-start panel makes its reward cells with `Many(c, "Gift", 8, ...)`. Each cell gets an `ElementPopupInfo` with a `Button` as `btnInfo`, but its `typeItem` is never set. So every cell has a clickable info button that names no item, and the lookup into the popup rows has nothing to match. The popup component, `PopupInfoDetail`, is not wired in the lobby and not registered as a panel in the gameplay UI. Even a correct tap has nowhere to land.

First I load `DataPopupInfoConfig` through the same `Asset<>` helper the other configs use. The rows carry no sprites from the JSON, so I fill each row's `imgIcon` from a Resources path keyed by the row's `typePopup`. That keeps the art convention the same as the gift sprites: one file per kind under a UI folder. If a sprite is missing, `Resources.Load` probably just returns null. That only affects the picture, not the title, text or buy logic the popup drives.

The cells need their kinds. The old code kept the order only in a comment: coin, gas, nut, gear, chest, a gap, the first heroic diamonds, the ship. I want that order as data, so I put it in a static array of `TypeTitleInfo` next to the other reward tables. I derive the cell count from the array's length rather than keeping a separate literal 8 that could drift from it. The lambda given to `Many` receives only the transform, not an index. I recover the index by parsing the cell name after the four-character "Gift" prefix. That relies on `Many` naming children "Gift0", "Gift1" and so on, which I should confirm in the helper. A running counter in the closure would work too, but it depends on iteration order, while the name ties the kind to the cell itself.

The chest, fragment and ship cells are probably retyped by the game code at runtime, depending on the level's actual reward. For those I pick plausible defaults, `CHEST_RARE`, `Frag_Linnet` and `Lark`, and say so in a comment. The gap slot in the old comment becomes the fragment cell. The `DIAMOND` cell covers the first heroic diamonds.

Next, the popup has to exist where it is opened. In the lobby I wire `PopupInfoDetail`'s named children with `Widgets`, on the child of that name. On the gameplay side I register it as a panel beside the other UI panels, because the victory screen's reward icons open the same popup. If the lobby does not already have that child, the `Child<>` lookup may need a look.

A test should open level 1 and tap the gear cell, index 3, and check that the popup shows and its title and content read the gear keys. Buy should open the gear purchase. With diamonds set to twice the price minus one, the first buy succeeds and the second falls through to the not-enough-resources panel. The gear count and diamond balance should match. Watching the video should add `numberRewardVideo` gear and lower the engineer video counter by one. Tapping the coin cell should show the coin title with the buy row hidden, and no errors should be logged.